The INEGI complementary report has to be checked when it is run by operation type. Asked on screen for exports, it should list only export pedimentos (those whose SAT_Pedimento.ClaveTipoOperacion is 2) and leave out import ones. It is not yet known whether the page applies the type picked. The report goes to INEGI, so the two operation types must not be mixed in it.

The page lives at /WEB/Reports/INEGIComplementaryReport.aspx. It offers rblType, with Importación as 1 and Exportación as 2, matching SAT_Pedimento.ClaveTipoOperacion. It also offers rblFormats with a Screen option and a btnGenerate button labelled "Generar reporte". No test in this reports suite exercises it yet. So if the query ignored the chosen type, or treated the values the wrong way round, nothing would catch it. I can't confirm from the test side alone how the page builds its query, so that still needs a look, and a fix there may be needed alongside the test.

I'll add a test that opens the page and checks the export option is rendered. It then posts Screen with type 2 and asserts that export pedimento 6001002 appears and import pedimento 6001001 does not. Checking both sides matters: a page that drops the filter would still show the export, and only the absence of the import exposes it. Both pedimentos probably need to be in the seed data with their ClaveTipoOperacion set. The accented "Exportación" should come out unescaped in the HTML, or the first check would fail for the wrong reason. The file's header comment also gains a clause naming this case.